The docked-panel snapping uses its own hard-coded top-bar height instead of the toolbar's real height. If the toolbar height changes, panels snap to and clamp against the wrong edge, overlapping the toolbar or leaving a gap. The limit should always match the toolbar.

Right now `SnapPanel` declares a local `topBarHeight` of 52f. It uses it twice: to snap `panel.y` to the bar when the panel comes within `SNAP_DIST`, and as the lower bound in the final `Mathf.Clamp` on `panel.y`. That number duplicates the toolbar's height as a bare literal. Nothing ties it to the actual bar, so the two can drift apart silently. I'll point both uses at `WorkshopToolbar.BAR_H`, which keeps one source of truth. I'm not passing the height in as a parameter or keeping a separate field here, because either would just be another copy that could go stale.

The x snapping, the right and bottom snapping, and the neighbour snapping against `other` all stay as they are. I should check whether any other place in the project repeats 52 for the bar. A test should confirm two things: a panel dragged just below the bar snaps to `BAR_H`, and a panel dragged above it clamps to `BAR_H`. If the screen is shorter than the bar plus the panel height, the clamp bounds invert, same as before.